The comment above the campaign group selection restore in the combo box binding code has lines of uneven length that break awkwardly. Rewrap it so it is easier to read and matches the line width used in the surrounding code, with no change in meaning or behavior.

The binding code sets DisplayMember and ValueMember on comboBoxCampaignGroup and hooks SelectedIndexChanged. It then restores previousGroupId only when that id is not null and DictionaryComboboxValue still contains it. The comment above that check explains two cases. On the first bind previousGroupId is null, so the box stays on its first entry, all campaigns. When the kept group has been deleted, the box also stays there and the list is loaded again for it. The wording is fine, but the first line runs long and the rest wraps unevenly, so the comment reads badly next to the code around it.

I am only rewrapping the same words to a consistent width. I am not rewording or moving the comment, because the text is accurate and changing it would blur what the edit is for. Nothing executable changes, so no test is needed and the restore behavior stays exactly as it is.